The daily chart report returns one day too many. A range of 1st through 3rd yields the 1st to the 4th, so sign-in charts show an extra trailing day, often tomorrow. Daily lists should end on the requested end date, as the annual and monthly lists already do.

GetDateList receives an end already widened by GetDateEnd. Per the base comment, the annual and monthly types stop before that end, but the daily type loops with `date <= end`. For begin 1st and end 3rd, widened to the 4th, it yields four dates, the 4th included. That is why the sign-in report for yesterday through today also labels tomorrow. The widening itself looks correct, since the test data still expects a dateEnd of 2023-02-02 for the daily case. The only fault is the inclusive comparison, so I'll make the loop `date < end` rather than undo the widening, which the other time types rely on. Both comments need rewording to say every type stops before the end.

The module boot tests need their expectations narrowed. The sign-in series should be yesterday and today only. The daily theory row for 2023-01-30 to 2023-02-01 should list three dates, with its dateEnd staying at 2023-02-02. That pins down that only the list changed, not the widened end. The monthly and annual rows stay as they are.